When the graph panel auto-scales, the lowest data points can fall outside the plot. For example, the TAC graph's lowest mean of 26 can sit below the bottom of the y-axis. The axis minimum should instead be placed at or below the smallest value, so every point stays visible.

The panel also leaks GDI resources on every redraw. Old images, the drawing surface, pens and brushes are never released, and repeated redraws, such as on resize, slowly use up handles. Each redraw should release what it no longer needs.

In auto-scale mode, CreateImage finds the data extremes and passes all four limits through ValvivioLib.UpperRound. The code comment even says the minima go through it too. That is right for the maxima. For a positive minimum, though, rounding up moves the axis floor above the data, so the smallest points are clipped. A minimum of 26 probably becomes 30 and the point drops off the plot.

I want positive minima rounded down to one significant digit instead. Subtracting xmin % 10^floor(log10 xmin) turns 0.034 into 0.03 and 26 into 20. The `> 0` guard keeps Log10 away from zero and negative values. Those cases still take the existing UpperRound path, and I am not reasoning about its behaviour there in this change. I will rewrite the comment so it describes the new rule. The maxima stay as they are.

The drawing side needs cleanup. Draw replaces base.Image with a new bitmap but never disposes the previous one, so I hold the old image and dispose it after the swap. At the end of CreateImage I dispose the Graphics and the normalLine and graphLine pens. The throwaway white SolidBrush becomes Brushes.White. The test form's DrawString has the same issues, so it also gets Brushes.Black and disposes its font and Graphics.

For testing, the ROI export test should check that, after the TAC click, the single open GraphPanelForm has graphPanel1.Ymin between 0 and 26. That proves the lowest mean is on the plot.